Library fee amounts come from the server with a decimal point. On a device set to a comma-decimal locale such as German, they are read wrongly, so a fee like 2.50 shows up as the wrong value or as zero. Amounts should parse the same on every device locale.

In the AutoMapper profile, the mapping for Amount calls Double.TryParse on src.Amount with no culture given. That means it uses the current culture, and it falls back to 0 when parsing fails. Under de-DE the dot is the group separator, not the decimal separator, so "2.50" is misread. The existing comment already warns that "1,50" and "1.50" parse differently depending on the locale. The server's format is fixed, so the culture should be too. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float plus AllowThousands, rather than swapping commas and dots by hand.

Edge cases: a string with a comma used as the decimal mark would now be read as a thousands separator, but the server shouldn't send that. Empty or unparsable strings still map to 0. A test should switch the culture to de-DE, open the Fees tab and expect "Amount:\n2,50 €". That proves parsing ignores the locale while display still follows it. Afterwards it should restore the culture.